Several pages keep their shared view model in a static field typed as Object, so every use of it needs a cast back to the real view model type. The casts add noise, hide type errors until runtime, and make the code harder to read. Each such field should carry its real type, so reads need no casts.

Right now DeviceSettingPage holds DeviceSettingPageView as a public static Object. The constructor sets it to a new DeviceSettingPageViewModel, then casts it with "as" to set DeviceName. OnAppearing casts it again to call WaitReqVersion. The handler that assigns vm before querying WifiDeviceDB by vm.DeviceName casts it a third time. The value assigned is always a DeviceSettingPageViewModel, so nothing is gained by typing the field as Object. The "as" casts would quietly produce null if the type ever differed, and the null would only fail later. I plan to give the field its real type and make it private. I am keeping it static on purpose, so the newest page still replaces the model the handlers read, and that behaviour does not change.

Making it private is only safe if nothing outside the class reads it. I still need to check that across the project. The same Object-plus-cast pattern exists in DeviceManager, DirectCtrl, CurtainDirectCtrl and EditSchedulePage, so I am retyping those fields the same way. There is no behaviour change to test. A build proves the typing, and opening the settings page with ReqVer equal to 1 should still pop the page when WaitReqVersion returns -1.